When the self-hosted web server runs on Mono and has to show one of its error pages (400, 404 or 500), building that page can break the server's own application-domain configuration. Afterwards the domain's configuration file is no longer in effect for the rest of the process. Error pages should still HTML-encode everything that comes from the request or the exception: status description, host name, raw path, message and stack trace. Producing them must leave the hosting domain's configuration untouched, so that a stray bad request cannot quietly change how the server behaves afterwards.

When the error page is built, each value that comes from the request or the exception goes through Web.WebUtility.HtmlEncode(value, true, true, true) before it is added to the template variables. The first flag probably makes our encoder handle HTML special characters by delegating to System.Web's encoder. On Mono, that encoder reads the web configuration. Outside ASP.NET, the first WebConfigurationManager read replaces the configuration system of the whole domain, so the self-hosted server loses its own configuration file the first time it renders an error page. The output-cache code has the same trigger, because it reads its sections at type initialization; I am moving that read to the point of use as well.

I don't want to avoid our encoder entirely, because the other two options do work that the page relies on. Instead I'll add a small private HtmlEncode helper. It encodes special characters with System.Net.WebUtility.HtmlEncode, which has no link to web configuration. It then passes the result to Web.WebUtility.HtmlEncode with the first flag set to false and the other two still true. All five call sites in the error-page variables switch to this helper, and the status code, port and encoding name stay as they are. A doc comment on the helper records why, so nobody "simplifies" it back.

Edge cases need checking. With the first flag false, the second pass must not touch '&' or '<' again, or everything gets double-encoded. Values such as StackTrace can be null. System.Net.WebUtility.HtmlEncode passes null through, and the second call has to accept null the way it did before. System.Net also escapes quotes and some high characters slightly differently, which is harmless in a page body. A test should request a path like /other?a=<b> that misses every application. It should assert a 404 whose page contains the path as &lt;b&gt; exactly once-encoded, and the server's address and port in the footer.